The AI box login in BLL.BRINEZA always signs in as "admin" with the factory password 123456 baked into the code. Sites that have changed the box's credentials cannot log in without a rebuild. The account and password should come from configuration instead.

Right now the login method builds the URL from the device ip and MD5-hashes the literal "123456" with DBUtility.Util.GetMD5LowerCode. It puts that hash and the fixed name "admin" into the JSON body, then posts it and reads a token when code is 200. Any box whose credentials differ from the factory defaults fails this login, and the only fix today is a recompile. I'll read both values through DBUtility.Util, the same static Setting-backed properties used for DownloadUrl and the rest. I'll add AIBoxUser and AIBoxPassword there rather than reading config inline, and at the same point expose AlvotixSignKey so the Alvotix WebSocket key comes from settings too.

The comment about md5(loginpwd) needs updating to say the password comes from configuration, and that 123456 is only the device's factory default. Because the user name is concatenated into hand-built JSON, a name containing a quote would break the body. This is probably fine for realistic values, but worth noting. How Setting behaves when a key is missing still needs a look, since an empty password would then be hashed and sent. A test should check that the posted body carries the configured name and the MD5 of the configured password.